The downloader classes and the code that drives them call a downloader instance "thread". A FileExDownloader or FileDownloader is not a thread, and the caller keeps real Thread objects right next to it. That makes the code misleading to read. Parameters and locals should be named for what they hold. Behaviour must not change.

In FileExDownloader, every event delegate (_delDownloadProgress, _delDownloadCompleted, _delDownloadStarting, _delDownloadStopped) names its FileExDownloader parameter "thread". FileDownloader does the same for its disk-full, completed and starting delegates. The calling class wraps each instance's StartDownload in a ThreadStart, creates a Thread t, and puts both into _threads and _instances. With the downloader local also called "thread", it is easy to confuse the two lists. So I'm renaming it "downloader" everywhere: the delegates, the loop local, the three event handlers and removeFromInternalPool. I'm also renaming the vague "tmp" out-variable in the HEAD-request size lookup to contentLength, since that is what it holds.

Delegate parameter names don't affect the signature, and every subscriber binds by position. These are pure renames inside each method, so nothing should break. The one thing to check is that no other code outside these files names these parameters explicitly (for example a named-argument call). No new test is needed. The existing download paths should behave the same, and the project only needs to build.